The flag in UIButtonsMenu and UIButtonsGame that tracks the camera options panel is called optionsBool, which says nothing about its meaning. Readers have to trace the toggle to learn that true means hidden. It should be named for that state, with behaviour unchanged.

In both UIButtonsMenu and UIButtonsGame, optionsMenu flips optionsBool. When the flag is true it sets the CameraOptions RectTransform's localScale to (0,0,1), which hides the panel. When false it sets the scale to (1,1,1). So true means hidden. The comments already try to explain this: "An odd number of calls leaves it hidden" in the menu class, and in the game class, that Start's first toggle hides the panel because the flag starts false. The name optionsBool is what forces those explanations.

I'll rename the field to optionsHidden in both classes and leave the logic alone. Inverting it to something like optionsVisible would mean flipping the condition and the starting value, and that risks changing the behaviour. The rename is private to each class, but I'll grep for any other uses, and the summary comment on UIButtonsGame.Start has to use the new name. A check should confirm the panel still ends up hidden after Start and shows again on the next toggle.